The metal book and ornament book reports on this form have three problems. If the form caption, bill titles, credit or debit terms, or logo path contain an apostrophe (for example "Jeweller's"), Crystal fails to parse the formula and the report breaks. Each time the report is regenerated, a new Crystal report object is created and the previous one is never released, so resources pile up over a long session. Closing the form does not release the current report either. Finally, when the user lacks the rights for this report, the form is closed but the load logic does not stop there.

Today the load handler checks `UserRightsMgmt.UserRights(GV.UserRights.Substring(49, 1))[3]` and calls `this.Close()` when the right is missing. Closing the form does not stop the handler. Because of the if/else the setup branch is skipped, but any code after that block in the same method would still run against a form that is closing. Returning right after `this.Close()` makes the intent explicit and stops that risk, whatever follows the block now or later.

Each formula field is set by wrapping a value in single quotes so Crystal reads it as a string literal. The values `lblFormCaption.Text`, `GV.BillTitle`, `GV.BillTitle2`, `GV.CrTerm`, `GV.DbTerm` and `GV.LogoImgUrl` are free text, and a single apostrophe in any of them ends the literal early and breaks the formula. Crystal's own rule for a quote inside a single-quoted string is to double it, so I apply `Replace("'", "''")` to each of these. I could switch to double-quoted literals instead, but that only moves the problem to names containing double quotes, and the existing comment already documents single quotes as the convention. The dates come from `ToString("dd/MM/yyyy")` and `WtDecimal` is numeric, so neither can contain a quote and I leave them as they are. One thing still needs checking: string concatenation tolerates a null, but `.Replace` on a null global throws. I should confirm these `GV` values are always initialised before this runs.

On resources, every generate path creates a fresh `rptMetalBook` or `rptOrnamentBook`, fills it and hands it to `rptView.ReportSource`, and the old instance is simply dropped. Crystal report documents hold unmanaged handles and temporary files, so leaving them to the garbage collector lets them accumulate. The form already has a `report` field that is probably declared as a report document and initialised at construction, since it is closed and disposed before anything is assigned to it. I would use it to track whichever report is currently shown. A `using` block does not work here, because the viewer needs the document to stay alive for as long as it is displayed.

The order of steps matters. The new report goes into the viewer first. Only then do I close and dispose the old `report` and point the field at the new one. That way the viewer is never left bound to a disposed document. Disposing the previous report before creating the new one would look tidier, but it could leave the viewer briefly referencing a dead object if anything in between throws. The same three steps go into both the metal and the ornament branches. I should check the other branches of those if/else blocks, which seem to handle the empty-data case, to make sure they do not also leave a stale report behind.

For the form's lifetime, I hook `FormClosed` in the constructor to close and dispose whatever `report` holds at that point. This relies on `report` being non-null from construction onward, which is worth confirming where the field is declared. Close followed by Dispose on the initial, never-loaded instance is the same sequence the generate path already performs the first time, so it should be harmless there.

A test should generate each report with a caption or bill title containing an apostrophe and check that the text appears intact. It should also regenerate the report many times in one session without growing handle counts or hitting Crystal's job limits, then close the form and confirm nothing stays open. Finally, it should open the form as a user without the right and verify that it closes with no further setup or errors.